Several places in the game-system code rely on bare literals that repeat values defined elsewhere: the Steam mod prefix string, the index of the first step input, the number of joysticks walked when listing controller names, and the 256 used to scale sound pan. If any of those definitions changes, these spots silently drift out of step. Please make them refer to the shared definitions, with no change in behaviour today, so the mod prefix, controller layout, joystick count and pan range each have one place to maintain.

Today `InitializeMods` gets the literal "Steam->". The attach loop makes `Step02`'s parent `m_pAttachedInput[1]`. The controller-name loop runs `i` from 0 while `i < 4`, reading `m_pAttachedInput[i + Step03]`. The FX sound path divides `pan` by `256f`. Each literal duplicates something the code already names elsewhere: the Steam prefix in `GameUtils`, the `Step01` axis id, the joystick count `es_NbJoystick`, and the pan limit `es_MaxPan`. The comment beside the pan call even states the -256 to 256 range. Nothing is broken now, but every literal is a second source of truth.

I point each spot at its named value. This assumes they are equal today: `GameUtils.SteamPrefix` holds "Steam->", `Step01` casts to 1, `es_NbJoystick` is 4, and `es_MaxPan` is 256. I need to confirm each before relying on it, and fix any mismatch deliberately rather than letting it slip in. For the pan, I cast `es_MaxPan` to float so the division stays floating-point and doesn't become integer division. For the step parent, indexing through `(int)ControllerAxisId.Step01` matches how `Step03` is already indexed next to it. The joystick loop bound should agree with how `pJoyName` and `es_MaxAttachedInterface` are sized elsewhere. Otherwise `i + Step03` could run past the attached-input array, so that relationship needs a look.

The result should behave identically, and a test should pin that down. It should check that the Steam profile is still detected from the same prefix, and that `Step02` still attaches under the `Step01` input. It should check that the same number of controller names is produced. Pan values of -256, 0 and 256 should still map to -1, 0 and 1.